Random-array picking from an array can hang or behave wrongly. With repeated values, such as three picks from {1,1,1,2}, the unique-pick loop never ends. For value types, a default item like 0 is wrongly treated as already taken. Picks should always finish and stay fair.

Both random-array methods choose between unique and repeating picks by testing count < array.Length. When that holds, they reject any item that new_array.Contains already, though the canRepeat overload does so only when canRepeat is false. That check has two faults. First, the length counts duplicate elements, so an array like {1,1,1,2} looks as if it can supply three unique picks, but it holds only two distinct values, and the rejection loop spins forever. Second, the unfilled slots of new_array still hold default(T). For ints, a genuine 0 is rejected even before anything is picked, so 0 can never be chosen, or the loop stalls.

I'll compare count against array.Distinct().Count() and only check the first i slots, using Take(i), so that empty defaults never count as taken. The alternative of a sentinel or a nullable wrapper is heavier and would still miss the duplicate-value case. Distinct() depends on default equality, which matches what Contains uses. The same fix applies to the canRepeat overload. The tests should pin that picking 2 from {0,1,2} with canRepeat false eventually yields 0, and that three picks from {1,1,1,2} finish within a timeout.